The Windows launcher path is worked out in two places: once inside the Windows helper, which throws when not on an NT platform, and once as a duplicated string fallback in LaunchAppPaths. Both should be one plain path computation. Callers should always get both paths, whatever platform the code runs on.

Right now WindowsLaunchAppPath throws InvalidEnumArgumentException whenever Environment.OSVersion.Platform is not Win32NT. LaunchAppPaths works around this. It checks the platform itself, and off Windows it rebuilds the same string, ZalriViaFolder plus the Resources Launcher.application suffix, inline. So the same literal lives in two places, and the guard in the helper does nothing useful: its only caller already avoids it. The exception type is also odd for a platform check.

I'll strip the guard from WindowsLaunchAppPath so it just builds the path. LaunchAppPaths then calls both helpers directly and keeps the documented order, Windows first and Linux second. The System and System.ComponentModel usings become unused and go. I'm not adding a different exception or a platform switch, because the method is meant to return both entries everywhere. Other callers of WindowsLaunchAppPath probably don't exist since it's private. A test should check that LaunchAppPaths returns two entries with the Windows path first, whatever the platform.